The handler for the 211 group reply uses unclear local names: `gi` holds the split reply fields, and `nnn` holds the group being built. Rename them so each name says what it holds, to make the parsing easier to read and maintain. Behaviour must not change.

When the reply code is 211, the code splits MessageItem on spaces into `gi` and builds a GroupItem called `nnn`. It takes the name from field 4, the high mark from field 3 and the low mark from field 2. It then fills `items` with every number from FirstKnown to LastKnown and returns the group. Calling the string array `gi`, the usual abbreviation for a GroupItem, is misleading. `nnn` says nothing. I will rename the array to `fields` and the GroupItem to `gi`, which matches what each one holds.

This is a pure rename inside one method. The field indices, the int.Parse calls, the loop bounds and the catch that yields null all stay as they are. The only risk is missing an occurrence or shadowing another name. `gi` is freed when the array becomes `fields`, so reusing it in that scope should compile without a conflict. Existing tests of group parsing should pass unchanged. A useful test would check that a well-formed 211 reply gives the right name, marks and item list, and that a short reply gives null.